In the MD5 mail grid, the IsAttachment and IsPrivilege columns are treated as plain values, so privilege status reads as "1"/"0" instead of true/false. The grid cannot treat those columns as flags. These two columns should come through as real booleans, so that a marked mail reads True and an unmarked one reads False.

The MD5 table is registered with its key CompMailId, and every other field, IsAttachment and IsPrivilege included, goes through the C(...) column list. Anything typed as boolean has to be declared through B(...). Because of that, IsPrivilege comes back as a raw value, and a row marked via MarkGivenMailAsPrivilege stringifies to "1". I will split the column list and wrap IsAttachment and IsPrivilege in B(...). I keep the rest of the order and the aliases (IsAttach=IsAttachment and the others) untouched. I am not converting IsUnread, IsDeleted, IsDuplicate or IsBookmark yet, because those columns probably have other consumers and converting them would widen the change.

The privilege test's expectations move from "1"/"0" to "True"/"False", both for marking and for unmarking M2. I also need to look for code that compares these columns against "1" or 0. The grid's cell formatting needs a look as well. It now has to cope with byte[] icon values and DBNull cells, which it draws as a blank image rather than null.